The main form's code refers to its controls by meaningless names such as jgtDojlpen, HJJDuaa0Px, b9IDq4gZIl and GTaDmoPGFB. Reading the export and migration menu handlers, the folder-tree helpers or the loading and progress logic means looking each name up in the designer to learn whether it is the folder tree, the message list, a label or the progress bar. That slows down every fix and makes mistakes easy. The controls should have names that say what they are. Behaviour must stay exactly the same: same early returns, same status texts, same visibility changes.

Right now this partial class of the main form drives the UI through fields whose names carry no meaning. ToolStripMenuItem1_Click checks HJJDuaa0Px.Items.Count and passes HJJDuaa0Px to RightExportItems. menuItem2_Click and menuItem3_Click bail out when jgtDojlpen has no nodes. FolderTree_Reset, LoadingStart-style code, LoadingFinish and ObjectList_Clear toggle OXCDHDi4Sn, fUVDl7mXAY, b9IDq4gZIl, l0mDw72DH2, GTaDmoPGFB, plaD26ZeXa and WMSDOoOLIY. The logic is simple, but I can only follow it with the designer file open next to it.

The field declarations tell me what each control is, and the way each one is used confirms it. jgtDojlpen is the TreeView holding folders, so it becomes folderTreeView, and dLBDZvZHWo, the ImageList assigned to it in FolderTree_ImageList, becomes folderImageList. HJJDuaa0Px is the FastObjectListView of items, so objectListView. OXCDHDi4Sn is the ToolStripProgressBar (progressBar), fUVDl7mXAY the ToolStripStatusLabel (statusLabel), and plaD26ZeXa the StatusStrip (statusStrip). b9IDq4gZIl is the Panel that appears during loading, GTaDmoPGFB the LoadingCircle and l0mDw72DH2 the Label showing "Loading...", "Updating..." or "Processing...", so they become loadingPanel, loadingCircle and loadingLabel. WMSDOoOLIY is the ListView cleared in ObjectList_Clear; it sits next to attachmentPanel, so attachmentListView fits. In the designer declarations I also name the OutlookBar, the header label, the WebBrowser and the from/subject/date/to/cc labels, going by how they are used.

I'm doing this as a plain rename, not a wrapper layer or accessor properties over the old fields. Properties would keep the opaque fields alive and double the surface. A rename changes no runtime behaviour: every check, every string and every Visible/Active/Enabled assignment stays as it is, including the repeated statusStrip.Visible = false in LoadingFinish. The other opaque fields, such as bcTcVjOkEd, d3IcG90wLf and mJZcfxdqc7, hold state, not controls. Their purpose is less clear, so I'm leaving them for a separate pass rather than guessing names.

The rename has to reach every reference, or the build fails. That covers the field declarations, the code that builds the controls, and the other partial files that use them: OutlookBar_ButtonClick with its header label, the background-work method that marshals through folderTreeView.Invoke, the tree-population code that adds the root node, and the UpdateTreeView call. The designer's InitializeComponent probably also sets each control's Name string and wires event handlers by field name. Those still need a look, so that the Name values and the designer's own view of the form stay consistent. The RightExportItems property objectListView1 belongs to that dialog, so it keeps its name; only the value assigned to it changes.

There are edge cases to keep intact. FolderTree_Reset must still check that Nodes is non-null and non-empty before it touches Nodes[0]. The export handler must still return when the list is empty, and both migration handlers must return on an empty tree before they set bcTcVjOkEd. The InvokeRequired branches must test the same control they invoke on, which stays true as long as folderTreeView replaces jgtDojlpen in both places.

The main check is that the solution compiles with no leftover references and the form still opens in the designer. After that, behaviour checks should confirm that nothing moved. Export and migration should do nothing on an empty list or tree. Reset on an empty tree should not throw and should leave the loading panel hidden, with the loading label reading "Loading...". A finished load should hide the status strip, clear the status label and zero the progress bar.